When the gamepad paired to the default player is disconnected, the input layer logs "Gamepad unavailable" but leaves the pad paired to the player's user. The dead device stays in the user's paired devices. Any gamepad plugged in afterwards is treated like an extra second pad and is never paired, so the player cannot keep playing without restarting. The wanted behaviour: removing the paired gamepad unpairs it, and the next gamepad that connects gets paired and drives the player, jump included.

Right now the device-change handling in YuInInput pairs the first gamepad that arrives after start-up. It ignores a second one. On removal it only logs "[YuInInput] Gamepad unavailable: …". The existing test even asserts that `first` is still in `input.User.pairedDevices` after `InputSystem.RemoveDevice(first)`. The tests work around the stale pairing with a `Disconnect` helper that removes the device and then calls `User.UnpairDevice` by hand. So cleanup is done by the test, not by the code under test. That is the bug. The pairing decision probably checks whether the user already holds a gamepad, and a removed pad still counts.

The fix belongs in the removal path of YuInInput, which still needs a look. When the removed device is paired to `PlayerDefault.User`, unpair it and keep the existing log line. After that the "is a gamepad already paired" check naturally lets a new pad in. Re-pairing the still-connected second pad on removal could also work. The expected behaviour here is simpler, though: the next pad to connect gets paired. Removing an unpaired pad, like `second`, should only log and leave the pairing alone.

On the test side, the `Disconnect` helper goes, and the finally blocks call plain `InputSystem.RemoveDevice`, since unpairing is now the code's job. The renamed test should pin down three things. After removal, `first` is no longer in `pairedDevices`. Adding "Pad 3" logs "[YuInInput] Gamepad paired: Pad 3". Pressing Jump on it and stepping `EngineLoop` makes `input.IsJumpDown` true.